The logging calls across our projects use inconsistent severity and category names. This package uses prefixed values such as ELTell, ELInfo and ELError and the category ETException. Elsewhere the names are all-caps (ERROR, DEBUG) or lower-case (information, warning, production, error). This makes log filtering and code review confusing. The shared logging library now exposes one consistent set of level and type names, and every caller needs to build against it. Update this package so that each debug message keeps its intended severity and category under the unified names, and so that nothing fails to compile.

This package reports progress through Debug.writeLine with an ErrorLevel and sometimes an ErrorType. There are four kinds of call. Drive and directory scanning logs at ELTell. Import-map copying logs at ELInfo, and a failed File.Copy logs at ELError. The invoice-matching routine traces its search ("Looking for line matching:", the S: and T: lines, "Found Match", "No Match Found") at ELTell with ErrorType.ETException. Writing a PO to Moneyworks logs at ELInfo.

The logging enums are being renamed to plain PascalCase names, so the old prefixed members will probably stop existing. That means this file has to move at the same time as the other callers. The mapping needs to keep the meaning of each call. ELTell is chatty, step-by-step output, and it lines up with Notice. The other files map their "production" level to Notice as well, which fits a "tell me what's happening" level. ELInfo becomes Information. ELError becomes Error.

The ErrorType needs more care. The invoice-match tracing is tagged ETException, but nothing is thrown there. It is a diagnostic trace of candidate lines against the target string. Renaming it to a literal exception category would carry the misnomer forward. Debugging describes what these lines really are, so I'll use that. I should still check whether any log sink or filter keys on the exception category. If one does, these trace lines will no longer show up under it, and that is probably the intended effect.

I'm deliberately not taking the route the other files suggest here. They add a using alias for Debug to resolve an ambiguity with System.Diagnostics.Debug. I need to check whether this file imports System.Diagnostics alongside the logging namespace before deciding. Its calls already resolve today, so I'll leave its usings alone unless the build says otherwise. The message text stays exactly as it is, and so do the control flow and the catch around File.Copy. Only the enum members change.

There is little runtime behaviour to test. The main check is that the solution compiles with no stale member names left anywhere, so I'll search the remaining packages for the old EL and ET prefixes. A useful test would capture the log output from the invoice-matching routine. It should pin down that the match trace is emitted at Notice with the Debugging type, and that a failed copy is still reported at Error level with both the source and destination paths in the message.